The test checking the last AMC vendor returned by clsFixedAssets.getQueryforAsset assumes seeded asset FA000003 has no contract. Other tests insert AMC records against seeded assets, so this assumption can break. The test should control its own "no contract" asset and pass regardless of order.

Right now the test adds two contracts for FA000002 and queries FA000002 and FA000003 ordered by code. It expects "CarePlus Services" as lastvendor on the first row and an empty lastvendor on the second. That second expectation only holds while nothing has given FA000003 a contract. The AMC due report test inserts an ERP_FA_AMCS row for a seeded asset through Common.UpdateTable with no transaction, so that row probably persists and leaks into this test. I am moving that report test to FA000001, but relying on seed data staying contract-free is still fragile.

Instead of choosing another seeded asset, I save a fresh clsFixedAssets with code FAT002 through SaveData(true, conn, trans) inside the test's own transaction. Then I query FA000002 and FAT002. Ordering by fa.code should still put FA000002 first, because '0' sorts before 'T' in ordinary collations, so the Rows[0] assertions on vendor and "Ward A" are unaffected. Any later assertions on Rows[1], such as its location, need a look because the new asset has only a code and a description. The test should pin down that an asset with no AMC row yields an empty lastvendor.